The catch block in PerformTask of scaddscmain, along with similar methods elsewhere in the scaddsc_ code, declares a temporary local only to pass or return it once. That clutter makes the error handling harder to read. The code should be tidied with no change in behavior.

Today, when PerformTask throws, its catch block builds a method-description string in a local, sMethodName. The string holds sControlID, sEventName and sEventDetails. The local is used once, as the first argument to FillMessageObject with the code "ILBO0009" and exx.Message. After that the block rethrows a new Exception wrapping exx. The local adds nothing. I can move the concatenation straight into the call and keep the rest. The text of the string, the message code and the rethrow all stay exactly as they are.

The companion cleanup in the scaddsc_ namespace does the same kind of thing. Locals like ctrl, gvr and sReturnValue are set to null or "" and returned right away, so those methods can return the literal directly. None of this changes behavior, so no new test is needed.